The company-type enumeration has several overlapping values for the same kind of company (legal entity, natural person, sole trader), and different screens check different ones. The same company can then be treated differently from one screen to another. All checks should rely on one consistent set of company types.

When a dossier is loaded, this code leaves the identification block editable only if `Identification.TypeEntreprise` is `TypeDenomination.PersonneMorale` and `CategorieJuridique` is still empty. Otherwise the block is read-only. Registration stays editable only while `Siret` is empty. Elsewhere in the project the same idea of "a company" is written as `PersonneMorale`, `AutreEntreprise`, `IrsAssociee` or `EntrepriseUniquePersonne`, depending on the screen. That is why the rules drift apart. The enumeration is being reduced to `Societe`, `EntrepriseIndividuelle` and `Particulier`, and every caller has to move to the new names. Here the legal entity becomes `Societe`.

I could keep `PersonneMorale` as an alias of `Societe`. I won't, because keeping synonyms is what caused the drift in the first place. Persisted or serialized denomination values probably need a look, so that old data lands on the right new value.

A test should pin down a few cases. A `Societe` with an empty legal category is ReadWrite. Once the category is filled, it is ReadOnly. `EntrepriseIndividuelle` and `Particulier` are always ReadOnly. The SIRET-based registration right is unchanged.